Many client source files carry `using` directives for namespaces they no longer use, such as Leanplum services, popup management, vanity item namespaces and various extension namespaces. This clutters the files, creates IDE warnings, and hides each file's real dependencies. The unused imports should be gone, with no change in behaviour.

The dice game client file in Dice.Client.Modules.Game imports several namespaces whose types it probably no longer references. These are PopupManagement, TorneVik.Common.Services.Leanplum, TorneVik.Dice.Client.Services, TorneVik.Client.Services.Interface, the CSharpExtensions and Extensions namespaces, and PlayerItems.VanityItems. I keep the imports it still needs: System.ComponentModel, System.Text, Localization, TorneVik.Common, TorneVik.Dice.Common, Dice.Client, TorneVik.Client.Services and UnityEngine. Many other client files have the same kind of leftover directives, so I clean them in the same pass rather than file by file.

The main risk is extension methods. Removing a namespace that only supplies extension methods leaves no obvious reference, yet the code can stop compiling or silently bind to a different overload. The Extensions and CSharpExtensions imports need the most care for this reason. Type-name ambiguities can also shift when an import goes away. I rely on the compiler and the IDE's unused-import analysis to confirm each removal. The test is simply that the whole client builds cleanly on every target platform, because conditional-compilation blocks may still use some of these namespaces.